Importing FDF data with a /SetFf entry on a combo box, list box or text field wrongly resets flags the entry does not mention. For example, setting only Sort turns off an Editable combo box. SetFf should only turn on the flags whose bits it carries and leave every other flag as it was.

When SetFieldFlags is not long.MaxValue, the combo box code assigns Editable, Sort and CommitOnSelectionChange straight from their bits, and EnableSpellCheck from the negated DoNotSpellCheck bit. Any flag whose bit is absent gets reset to its cleared state. A SetFf mask is meant to be OR'd into the existing flags, so a missing bit means "leave alone", not "clear". The same mistake probably exists in the list box handler (Sort, CommitOnSelectionChange) and the text box handler (Multiline, Password, SpellCheck, Scroll, Comb). I fix all three together.

The fix merges with the current value. Positive flags become current OR bit. The inverted ones, EnableSpellCheck, SpellCheck and Scroll, become current AND NOT bit, because setting DoNotSpellCheck or DoNotScroll may only switch them off. Clearing stays with the separate ClearFieldFlags branch, which I leave as is. A test should set one flag on each kind of field, import a SetFf carrying a different bit, and check that both flags end up true. For the text box, a DoNotSpellCheck bit should switch SpellCheck off while Comb stays on.